The reactive jump control file carries several using directives for namespaces it no longer seems to need. This clutters the file and ties it to assemblies it may not depend on. Drop the dead imports without changing how the control behaves.

The file in BrivoNor.MLD.UI.Controls.ReactiveJump imports BrivoNor.MLD.BusinessObjects.Custom.Precalc, BrivoNor.BelmeVioCore.DAC, Custom.Colors, ToTranslate and Custom.Util alongside the namespaces it actually uses. I believe none of their types are referenced here any more. The sibling jump controls are getting the same cleanup, and BrivoNor.ZedGraph.MVC shows up nearby, so stray imports make it harder to see which ZedGraph types this file really binds to. I keep ZedGraph, the localization, Trainingstimer entity and base-entity imports and BrivoNor.MLD.UI.Controls, because the file probably still relies on them.

I am removing only these five imports and leaving the rest alone. A blanket "remove unused usings" pass could touch more than I can check. The risk is extension methods: Custom.Util and Custom.Colors might provide some. That would show up only as missing-member errors at compile time, not as wrong behaviour. So the check is that the project builds cleanly and that the reactive jump control still loads and draws as it did before.